The ticket-service metier class (MetierTicketService) still reads the table tsparams and its key no_tsparams. The table has been renamed ts_params with key no_ts_params, in line with ts_suivis. Loading the list of services sold at the till, loading one service by number, and reading its number all go through the old names, so they fail against the current schema. Selling a service, and the follow-up form tied to it, then cannot work. This class should use the new table and key names while behaving as before.

The class maps to one table, and that name is hard-coded in several places. NewClass builds its TClassTable on a TRefTable of "tsparams". LoadFromTicketService filters with a ChampWhere on "tsparams.no_tsparams = " plus the number. The nested Load runs a raw SqlList query that selects no_tsparams from tsparams, keeps rows where no_critmod is not null and quarantaine is 0, and orders by no_tsparams. GetTicketServiceNoTSParams reads the column "no_tsparams" from ClassTables[0]. Once the schema uses ts_params and no_ts_params, each of these fails or reads nothing.

The fix is a rename in all of these places. The table reference, the where clause, the raw query and the column read for the number all move to ts_params and no_ts_params, and the class comment follows. I am leaving the public method names alone, GetTicketServiceNoTSParams and LoadFromTicketService with its No_TSParams parameter, because callers use them. The schema rename does not require touching the API, and renaming these would only spread the change into the callers. The other columns the class reads, libelle, no_critmod and infoservice, keep their names, so those accessors stay as they are.

All the spellings have to change together. A half-done rename would be worse than none: for example, the table mapped as ts_params but the getter still reading no_tsparams would probably return null. The Load loop feeds that number back into LoadFromTicketService and keys the dictionary on GetTicketServiceNoCritMod().Value. So if the filter matched nothing there, the .Value call would probably throw. Outside this class, I still need to check for other raw SQL or TRefTable uses of the old names across the project, and make sure the schema migration and the test database really have ts_params.

A test should create a ts_params row with an infoservice XML and load it with LoadFromTicketService. It should check that InfoService comes back, with the expected Titre for example, and that GetTicketServiceNoTSParams returns the row's number. Then a ticket-service sale flow should write a ts_suivis row linked through no_ts_params to that service. That proves the renamed key carries all the way through.